The cell-phone vendor call charge form builds its unbilled and billed charge grids with fixed filters that point at schema fields through the view's own `fld` members (a phone-number field and an invoice-number field), and it reaches the display list through a short `Common.Display.Keys` path. These references no longer line up with the current schema and display-key naming used across the project. The result is that the form does not compile or filter correctly against the current schema. The form should once again filter both grids by the current phone number, and the unbilled grid should still require an empty invoice number.

Today the form sets up two grid controllers, `m_treeUnbilled` and `m_treeBilled`. Each one takes a `SchemaRef` from a display list reached as `Common.Display.Keys....DisplayList`. It then builds a `Search.Group` with `And` that matches `sc.fld.Phone_Number` against `m_currentPhoneNumber`. The unbilled grid adds one more condition: `sc.fld.Invoice_Number` is null, passed through `NewIsNullSearch` with `True`. The group is then handed to the controller as the constant `SearchController_SearchGroup` state. The filter logic itself is fine. What has gone stale is the names it refers to.

The sibling forms are being moved to the current schema names in the same sweep. The general task menu moves to `Close_Date`/`Due_Date`, the user menu to `New_Unauthorized_User`, and the vendor calls form to `Extension` on `VendorImportCallDetailAll`/`BillingPeriodImportedCalls`. The vendor calls form also references display keys fully qualified, as `Unique.CAIRS.Common.Display.Keys`. In this form, the phone number now appears to live under `Item_Number_or_Name` and the invoice number under `Invoice_Number`, both taken from `VendorInvoiceImportedChargeDetailAll.Fields`. I'll reference those shared field enums instead of the per-view `sc.fld` members. I'll still pass them through the view's `sc.Fn(..., False)`, so the column is resolved against the correct view. I'll also fully qualify the display-key path, so the short `Common` alias can't resolve to the wrong namespace.

I'm using the `...All` field enum for both the billed view and the unbilled view. That is probably valid because both views expose those columns, but I need to confirm that `Fn` on `VendorInvoiceCallChargeDetailBilled` and `...Unbilled` accepts fields from that enum and maps them to real columns. Otherwise the query fails at runtime rather than at compile time. The declared types of `sc` stay `Schema.View.VendorInvoiceCallChargeDetailUnbilled`/`Billed`. The billed grid still gets only the phone filter, and the null-invoice condition applies only to the unbilled grid. That asymmetry is deliberate, because billed rows carry an invoice.

A test should open the form for a known phone number. It should check that the unbilled grid returns only rows for that number with a null invoice, and that the billed grid returns rows for that number regardless of invoice. A phone number with no rows should give empty grids and no query error. It also still needs checking that `Item_Number_or_Name` really holds the phone number in the format `m_currentPhoneNumber` uses, since the match is a plain string `=`.